When a UIP saves a value the way 083 does while the device screen already holds the lock for the same user, the UIP's exit-lock call reaches the information model and releases the screen's lock. The save should write and read back, and leave the screen's lock held.

Today the unlock path decrements _lockCount and returns success when the count is above one. For a count of 0 or 1 it calls Exitlock_Internal, which sends the unlock to the information model. When the screen already holds the lock, InitLock now gets FdiLockAlreadyOwned, and the other change treats that status as success. In that case this manager probably never counts a lock of its own, so the count stays 0. The later exit then falls through to the information model and drops the screen's lock. I will read _lockCount atomically with CompareExchange(ref _lockCount, 0, 0). If it is below 1, I return a successful UnlockResult without touching the model. Only a count of exactly 1 goes on to Exitlock_Internal.

This also needs BeginExitLock to accept "" as the root, since 083 names the node that way. The success branch for an already-owned lock also has to match FdiLockAlreadyOwned. Both of those are handled in the other files.

The test should take the screen's lock as "operator", then run InitLock(""), the write, and ExitLock(""). It should assert that the write is Good, that the value reads back, and that the screen's lock is still held afterwards.